Several test classes need to check that no exceptions get logged while some code runs. The services tests have their own private helper for this. The dev-tools matchmaking test repeats the same log-hook logic inline, with its own subscribe, unsubscribe and assert. The two copies can drift apart, and a new test has to copy the pattern again. All test classes should share a single way to collect the exceptions logged during an action.

Today ServicesTests has a private static `Errors(Action)` helper. It subscribes a callback to `Application.logMessageReceivedThreaded` that keeps the text of every `LogType.Exception` message, runs the action, unsubscribes in a `finally`, and returns the list. DevToolsTests does the same by hand around its cross-culture matchmaking sequence. Its `finally` both restores `CurrentCulture` and unsubscribes, and it calls `Assert.Empty(errors)` afterwards. I want one copy, and TestHost is the natural home because every test class already starts the game through it. So I'll move the helper there as a public static method. I'll fully qualify `UnityEngine.Application`, `UnityEngine.LogType` and the generic `List` there, since that file probably doesn't import those namespaces. The ServicesTests call sites then go through `TestHost.Errors`.

In DevToolsTests, the sequence becomes a lambda wrapped in `Assert.Empty(Errors(...))`. The outer `finally` only restores the culture. The log callback is now removed inside the helper before the culture is restored, which is harmless. DevToolsTests calls `Errors` unqualified, so I still need to check how that name resolves there. If the action throws, the exception still propagates and the callback is still detached, as before. No new test is needed. The existing assertions pin the behaviour: no exceptions on a first start with an empty slot or on quitting with no slot, a `SerializationException` for the foreign cloud payload, and no exceptions during the matchmaking listing.